Sakara's dragonian shots, her ultimate offensive, should fire properly after the cast and free her once the volley is done. Today she is only released by a separate follow-up action after the cast, not by the shots finishing. The skill should end after its last shot.

Right now DragonianShotsManager implements IAction alongside ICasteable, IFinishSkill and ISkill, but both CustomSendAction and CustomConfirmAction are empty. Its doc comment says the action that follows the cast releases Sakara, and the comment on CustomConfirmAction says that action only ends the skill, with CustomEndSkill doing the release. So the end of the skill depends on a separate action step, not on the shots. The skill flow probably waits for that action, which means Sakara could be freed while shots are still pending, or could stay stuck until that action arrives.

Since the shots controller now fires the volley itself and ends the skill after the last shot, the empty action step has no job left. I am dropping IAction and its two empty methods rather than keeping them as no-ops, so nothing else can end the skill early. ConfirmCast still launches the shots, and CustomEndSkill stays as the release point. I am updating the doc comment to match. The end of a round can end the skill first, and the controller's loop stops when that happens. A test should show that the shots leave her mouth, hit the goal, and that Sakara is released afterwards.